Modal dialogs across the suite are created with `new`, shown with `ShowDialog()`, and then left for the garbage collector. Examples are the measurement parameter form, alarm attach dialogs, survey list pickers, category interval and acquisition time dialogs, image managers, and import/export. A form closed from `ShowDialog` is hidden, not disposed, so its window handles, controls and any GDI resources stay alive until finalization. In a long session, opening these dialogs over and over lets handle usage keep growing. Each such dialog should release its resources once the caller has read its result.

Today each handler in the tree-node context logic builds a dialog such as `frmMesParameter340`, `frmAlarm`, `frmSurveyLists`, `frmSurveyList`, `frmCategoryIntervel` or `frmCategoryAcquisitionTime` and calls `ShowDialog()`. It then reads state off the form, for example `frmParameters.CurrentStatus`, and goes on. Nothing ever disposes these forms. WinForms does not dispose a modal form on close; it only hides it, so the native handle and child controls live until a finalizer runs. That is the leak I need to close.

The simplest fix that fits the existing shape is the C# 8 `using` declaration on the local: `using frmAlarm frm = new frmAlarm(...)`. A `using (...) { }` block would work too, but the code reads the form's status and other properties after `ShowDialog()` and often branches on them. Wrapping all of that in a new block would reindent large stretches. The declaration form keeps every line where it is and disposes at the end of the enclosing scope. That scope is the `if`/`else` or `case` block, after the status has been read. Calling `Dispose()` by hand would be fragile because of the early `break`s and the try/catch around these handlers. The declaration also covers exceptions. I still need to confirm the project's language version allows `using` declarations.

The edge case that matters is the order of disposal and property reads. `CurrentStatus` and similar values are plain fields or properties on the form, so reading them before the scope ends is fine. Nothing may touch the form after the block exits. In the `frmSurveyList` cases a `SurveyListBusinessLogic` is created alongside the form. It is not a form and I leave it alone. In the acquisition-time branch, `frmCategoryAcquisitionTime.Init` is a static call made before construction, so it is unaffected. I also have to make sure no form here is stored in a field or reused after close, since disposing it would break a later `Show`.

The same pattern has to be applied across the other places that show modal dialogs:
- the node-level survey list handlers for the Garralia types
- the alarm list's new, edit and clipboard dialogs
- the attach-to-node alarm dialog
- default settings, import and export
- the node and navigation image managers

One spot holds the measurement form in a base-typed variable, `frmMeasurementUI`, and casts it to read `CurrentStatus`. There I call `Dispose()` explicitly right after that read rather than restructure the declaration.

A test should check two things. First, each dialog's status is still honoured: a Completed result still triggers the refresh, and a cancelled dialog still leaves state unchanged. Second, after the handler returns, the form instance reports `IsDisposed`. Opening a dialog repeatedly should no longer grow the process handle count.